When the mouse moves over the animation design view, a curve that was highlighted earlier can stay highlighted after the cursor has moved to a different curve. The highlight is cleared only on curves checked before the first hit. Exactly one curve, the one under the cursor, should be highlighted, with its curve length reported.

In the mouse-move handler, the loop over characters first turns off the highlight for each curve with SetCurveHighlightStatus(..., false). It then calls FindMouseOverPosition. On the first hit it highlights that curve, records thisCurveCharacterUnderCursor and breaks. Because of the break, curves later in the loop are never visited, so their highlight is never reset. A curve highlighted on an earlier move stays lit whenever an earlier curve in the loop order is hit now.

Instead of breaking, I let the loop run to the end so every curve gets its highlight reset. I skip the hit test once thisCurveCharacterUnderCursor is set. That keeps the first-hit rule: only one curve is highlighted, and selectedCurveLength belongs to it and is not overwritten by a later overlapping curve. This relies on thisCurveCharacterUnderCursor being null before the loop. If it is not reset earlier in the handler, nothing would ever highlight, so that still needs a look. A test should cover two curves at one point: move from the later curve onto a spot where both match, and check that only the earlier curve stays highlighted and the reported length is its own.